When the Dynamics GP integration extracts Ohio unemployment data for February of a non-leap year (1–28 February 2023), it probably treats the range as something other than a month, so the period SUTA wages come out wrong. February should count as a month, with its wages reported as the period's wages rather than the quarter's.

I still need to check how DynamicsGpIntegration.Extract decides whether a requested range is a month or a quarter. My guess is that it relies on day count or on the last day of the month, and 28 days falls short. February 2023 then probably gets handled like a quarterly request, and PeriodSutaWages picks up the wrong figure. The fix should decide "is this a calendar month" by checking that the range starts on the 1st and ends on that month's real last day. Hard-coded lengths would break on 28 days, and leap years give 29. Quarters should keep working as they do now.

The test should pin down the exact case. It inserts one GSSUTACAPTURE row for COLE in OH, with period dates 2023-02-01 to 2023-02-28. It extracts US-OH Unemployment Filing for those dates and asserts that the TotalInfo row named PeriodSutaWages has the TotalValue "1200.00000". A leap-year February is a natural follow-up.